Pressing reset on the level-complete page does not put the level back into normal play. Afterwards, using revert can go wrong, and replaying the level probably doesn't save a clean record of the moves. Reset from the end page should behave like starting the level fresh: undo works without errors, and the saved record holds exactly the moves of the replay.

PageEnd's onClickReset currently calls LoadStage(_levelIdentifier). That reloads the board but probably skips whatever ToGamePlay sets up, and it never moves the page back to the "GamePlaying" state. So I'll make reset call ToGamePlay and then OnStateUpdate("GamePlaying"). To catch the current bug, the play test needs to press buttonRevert right after reset. That adds one command entry, so every later index in the test output moves by one. The test should also assert that no "Exception" appears anywhere in the output.

The strongest check is the saved level record. After the second solve, the A-11 file should hold a step string equal to the shipped answer for set A level 11, with a score of 36. Jobs.Solve already parses sokoban_answer.json and takes the first answer of A's level, but it decodes that answer straight away. Rather than copying that JSON lookup into the test, I'll move it into a small public helper that returns the raw encoded string. Solve will then decode through the helper, so its tap output stays the same, and the test can compare the record against the exact encoding the game uses.